When a player hosts a server from the in-game lobby, not the standalone server, players who join and then leave are not handled properly. The host's user list should update to show who remains, for example "Users online: 1 (Carol)". When the host stops the server, connected clients should be returned to the login screen, and nothing should log errors.

Today NetworkManager stores per-connection player data only when isStandaloneServer is set. On a lobby-hosted server, OnPlayerDisconnected asks GetPlayer for the leaving player and probably gets nothing back, so the RPCJoinTeam and RPCOnPlayerDisconnected calls fail and the quitter never drops out of the list. I'll key that bookkeeping on Network.isServer so any host records it. I'll use indexer assignment so that re-registering the same id or player doesn't throw. On disconnect I'll look up the entry with TryGetValue and remove it. The team-leave RPCs only go out when the entry is found, because someone can drop before their registration arrives. When the host stops the server, MainConfig sends a chat message, leaves the team, unregisters from the master server and clears the teams, but does not call Network.Disconnect. It also has to call Network.Disconnect so clients actually drop and go back to the login screen.

The test adds Bob and Carol to the hosted game. It checks that both the host and Carol see two users online. It closes Bob's stdin and expects "Users online: 1 (Carol)". After Stop Server it expects Carol's GUI to show the Login button, and Engine.Errors to be empty.